Several wrapper classes that derive from `Autodesk.Max.Wrappers.BaseInterface`, including `IProjection_WorkingModelInfo`, `imrShader`, `ISkyLight`, `IAttachCtrl` and `IGeometryChecker`, each carry their own copy of the whole base-interface surface: `Id`, `LifetimeControl`, callback registration, acquire/release/delete, clone and `GetInterface`. Each copy calls a class-specific native entry point. This duplication bloats the wrappers. It also means these members can behave differently depending on whether a caller holds the concrete type or the base type. These classes should expose the base-interface members only through their base class, behaving the same either way.

Right now `IProjection_WorkingModelInfo` ends with nine members that restate the base-interface contract: the `Id`, `LifetimeControl` and `AcquireInterface` getters, plus `RegisterNotifyCallback`, `UnRegisterNotifyCallback`, `ReleaseInterface`, `DeleteInterface`, `CloneInterface` and `GetInterface`. Each is declared `public virtual` and forwards to a class-prefixed function such as `NativeMethods.IProjection_WorkingModelInfo_get_Id`. The `Id`, `AcquireInterface`, `CloneInterface` and `GetInterface` results are wrapped in fresh `Interface_ID` or `BaseInterface` objects with ownership set to false. The same block, identical except for the prefix, sits in `imrShader`, `ISkyLight`, `IAttachCtrl`, `IGeometryChecker` and probably more wrappers.

The class already inherits from `Wrappers.BaseInterface`. Redeclaring a same-named member as `virtual` without `override` starts a new slot. That hides whatever the base offers instead of specializing it. So a call through an `IBaseInterface` or `BaseInterface` reference and a call through the concrete wrapper can end up in different code. That split is the real problem, beyond the repetition.

I'll delete the block and rely on the inherited members. I won't convert each copy to `override`, because that keeps the per-class native entry points alive for no gain. The native side is probably the same virtual dispatch on the same underlying object anyway. Before deleting, I still need to confirm that `Wrappers.BaseInterface` actually defines every one of these nine members with matching signatures and return types, including `AcquireInterface` as a property rather than a method. Any interface these classes implement must still be satisfied by the inherited members. I also need to check that no subclass of these wrappers overrides the removed slots. Those overrides would stop compiling, or bind to the base instead.

The same edit has to go into every wrapper that carries this block, not just the ones I have open. The class-prefixed `NativeMethods` declarations, like `IProjection_WorkingModelInfo_CloneInterface`, probably become unused. Whether to drop them depends on whether anything else references them, which still needs a look. For tests, I'd pin down that `Id`, `LifetimeControl` and `GetInterface` return the same values whether called on the concrete wrapper or through a base-typed reference. I'd also check that registering and unregistering a notify callback still round-trips, and that `CloneInterface` still yields a usable wrapper.